Two spots in the scaler code carry cast chains that add nothing. The settings screen wraps every stored config value in an explicit decimal cast before putting it into its numeric controls, and the idle-percentage calculation casts the same operands to double several times over. This noise makes the code harder to read and review. I want both spots simplified so they read plainly, while behaving exactly as they do now, including when values are out of range or the counter shows no elapsed time.

When the settings form loads, it sets each NumericUpDown's Value from Config.ConfigManager (overclockFreq, underclockFreq, ocLoad, ucLoad, defaultFreq, pollPeriod, clockThresh, maxClockStep), and each one goes through a (decimal) cast. These fields are probably integer types. C# converts integers to decimal implicitly and without loss, so the cast is redundant and I can simply drop it. I should still check each field's declared type. A double or float field has no implicit conversion to decimal, so removing the cast there would not compile, and the build will point at any such field. Nothing else changes. The existing comment about Minimum and Maximum still holds, because a stored value outside a control's range throws on assignment either way.

In the idle calculation, idlePercent is built as (double)((double)idleDiff / (double)countDiff). A cast binds more tightly than division, so casting only idleDiff is enough: countDiff is promoted and the division already happens in double. The outer cast does nothing. I'll write it as (double)idleDiff / countDiff. When countDiff is zero, the division still gives a non-finite result, as the comment warns, and I'm leaving that behaviour alone. A test should confirm that known idle and count differences give the same percentage as before, and that config values within range fill the controls with identical numbers.